When a Lua script calls `InstantiateAllGameObject` on an adapter that has no asset bundles loaded, the progress callback is never called. Scripts that wait for loading to finish therefore hang. The call should report completion right away, with progress 1, and the Lua test suite should cover this case.

In `InstantiateAllGameObject`, a `ProgressLoad` is built and a counter `jishu` is set from `abLoaders.Count`. The method then loops over the loaders and reports progress as each one finishes. If the list is empty, the loop never runs, so the callback never runs either and the caller gets no signal at all. I'm adding an early exit when the count is zero: it sets `progress` to 1 with an empty `goList`, calls the callback once, and returns. I'm choosing this over guarding inside the loop because the loop's per-loader progress reporting probably divides by or counts against `jishu`, so checking up front is clearer.

The existing Lua test in `LuaTests` builds an adapter from a script and never loads any bundle, which makes it a good place to cover this. I'll call `InstantiateAllGameObject` on the root GO with a callback that stores `p.progress` into a global `loaded`. Then I'll assert that `loaded` equals 1. That checks both that the callback fires by the time the test's frame wait ends and that it reports full progress.